When a cube is built from its stream, the keys for its override and null appearances are never applied. The appearance reader always reads and throws away the two trailing strings, so the cube constructor cannot pick them up. Those two keys should reach the cube when it loads from a stream. Other callers should still end at the end of the section, as they do now.

Today `Read` takes the appearance count and the items, then calls `s.ReadString()` twice, only to move past the two strings that `Write` puts at the end. That keeps the reader at the end of the section, but the cube's stream constructor then has nothing left to read. So the override and null appearance keys are lost on load. The sibling `Deserialize` routine, which handles instances, does the same thing.

I'll add an optional `skipKeys` parameter to `Read`, defaulting to True, so existing callers keep today's behaviour. The stream constructor will pass False and leave the two strings in the stream. I'm not making `Read` return the strings, because that would change its signature for every caller. The catch is that the cube constructor must now read both strings in order, override then null; otherwise the stream is misaligned for whatever section comes next. That constructor is in another file and still needs a look. The same change applies to `Deserialize`.

A test should round-trip a cube that has both keys set and check that they come back. It should also check that a default `Read` still leaves the reader at the section end.